The steps configurator (132) refers to question identifiers that this question enum does not define, such as product selection, favourites, horizontal and vertical dimension, mull increment and sizer wrapping questions, and modifying product selection. Every name it uses should resolve. Names that mean an existing question should map to it, and no value already in use should shift.

The enum currently ends with MullHeight = 985 and two aliases, CommentRoom = RoomComment and SpecialOrder = IsSpecialOrder. Several names 132 expects are only other words for questions that already exist. ProductSelectionQuestion is ProductSelection, FavoritesQuestion is MyFavorites, HDimension is WidthInput and VDimension is HeightInput. I make these aliases rather than new numbers, so stored or compared values stay the same. The truly new questions, from SetFavoritesForProductsQuestion to ModifyingProductSelect, get appended values 986 through 994, after everything already numbered. SpecialOrder needs a trailing comma. I also point NomenclatureBrand at NonemclatureBrandFilter instead of the literal 964. Before doing that I need to confirm NonemclatureBrandFilter resolves to 964, or persisted data would shift.

Aliases make ToString and GetName ambiguous for shared values, so any code that maps these enums to names probably needs a look. Sibling enums get similar appended names at the same time. A test should check that existing numeric values are unchanged and each alias equals its target. It should also check that 986 to 994 are distinct and unused, and that every name 132 uses parses.